In this reference class, the getters for refname and shortname and the attribute getters for textformat, textcase and sourcetype each repeat a string literal that is already held in the class's own fixed-value and default-value fields. The doc comment describes those fields only as "mirroring" the getters' defaults. If one copy is edited and the other is not, the value a getter returns can silently drift from the value its setter checks against. The TypedValue getter also names a local `value`, which reads like the setter keyword. Each value should have one source of truth, the names should be clear, and behaviour must stay the same.

Right now the refname getter returns the literal "NotificationType" and the shortname getter returns "a002". Yet the class already declares shortnameFixedValue as "a002", and the shortname setter compares incoming values against that field, not against the literal. The textformat, textcase and sourcetype getters each pass a bare "00" as the fallback to XTypedServices.ParseValue when their attribute is missing. The class also holds default-value fields for these, and the doc comment above them admits they only "mirror" what the getters return. So every fixed or default value exists twice, and nothing ties the two copies together.

This matters most for the fixed values. The getter and the setter are meant to agree on the one legal value. With two copies, editing the field changes what the setter accepts but not what the getter reports, and editing the literal does the reverse. The fix is to have each getter return or pass the field it already corresponds to: refnameFixedValue, shortnameFixedValue, textformatDefaultValue, textcaseDefaultValue and sourcetypeDefaultValue. Once the getters read the fields, the comment should say the fields are the defaults rather than that they mirror them. I prefer this to deleting the fields and keeping the literals, because the setters already depend on the fields. Another sibling class already passes textformatDefaultValue and textcaseDefaultValue to ParseValue, so this also brings the classes into one style.

Before relying on this, I need to confirm the field values match the literals they replace. shortnameFixedValue visibly holds "a002". I still need to check that refnameFixedValue holds exactly "NotificationType" and that each of the three default fields holds "00". If any differs, this would change observable output rather than just tidy the code. The fields are private static and not readonly, so in principle something inside the class could reassign them. The getters would then follow that change. I don't expect any such assignment, but it is worth a quick scan.

In TypedValue, the local that holds Untyped is called `value`. Inside a property that also has a setter, that name reads like the setter's implicit parameter. I will rename it to `element`, which says what it is: an XElement. The attribute getters already use `attribute`, so the two names line up. Only the name changes; the getter still passes the same Untyped element to ParseValue with the string datatype.

The same duplication and the same naming habits appear across the sibling reference classes. In the NotForSale-style class, the refname and shortname getters and the ISBN, EAN13 and PublisherName element getters need the same treatment. Elsewhere, locals named `tempXTypedServices` and `retval` become `element` or `attribute`. I'll apply one consistent pattern to all of them instead of fixing only this file. The remaining classes still need a look for literals that shadow an existing field.

A test should pin down behaviour that must not move. refname must return "NotificationType" and shortname must return "a002". Reading textformat, textcase and sourcetype on an element without those attributes must yield "00", and an explicit attribute value must come back as written. Setting shortname to anything other than "a002" must still be rejected, and setting it to "a002" must still succeed. TypedValue must still round-trip the element text. Running the same checks against the sibling classes would catch any field whose value turns out not to match the literal it replaced.